The shared diagram sources do not compile in the MAUI flavour. The defaults classes PaddingDefaults, OffsetDefaults and ArrowDefaults are defined both here and in the copy the MAUI build already includes. The MAUI build should compile cleanly, and the GDI+ flavour should keep working unchanged.

This file declares a set of static internal defaults classes, such as MarginDefaults, PaddingDefaults, OffsetDefaults, SizeDefaults, DepthDefaults, ArrowDefaults and IconDefaults, each holding const values. The MAUI flavour also compiles 047's copy of PaddingDefaults, OffsetDefaults and ArrowDefaults, so those three end up with duplicate definitions in that build. I could delete or rename them. But the GDI+ flavour has no other copy, so I wrap only those three in #if !MAUI, with a short comment pointing at 047's copy. This matches the guards going in elsewhere, for example around SlopeCalculator and TreeLayout2.

The other classes stay unguarded because only these three clash. I still need to check that 047's copies declare the same member names, such as PaddingX/Y, OffsetX/Y, ArrowLength, ArrowWidth and ArrowInset. Callers in the MAUI build would fail otherwise. The values could also differ between the copies, which would change layout in MAUI. A useful check is to build both flavours and confirm that the MAUI build's defaults match the GDI+ values.